In the IRC font command, the locals for the 'a' and 's' switches are named `all` and `str`. These names are misleading: 'a' targets the active window and 's' targets the status window. The names should say what each switch means, so the window-selection logic is easy to follow and harder to get wrong.

Right now the switch parser sets `all` when it sees 'a' and `str` when it sees 's'. Later, `all` makes the command take the form window for `WindowControl.SelectedWindow`, which is the active window and not "all" of anything. `str` makes it look up the window for `server.Name` when that name is not null, which is the status window. Neither name hints at its target, and `str` reads like a string. Anyone changing the selection branch has to trace back to the switch cases to learn what the flags mean.

I'll rename them to `activeWindow` and `statusWindow`. The fix is a rename only: the cases, the default values, the branch order and the null check on `server.Name` all stay as they are. Both flags seem to be locals of this method, so the declaration, the assignment and the use in the if/else-if are probably the only places to touch, though I'll confirm no other reference exists. No test needs to change, because behaviour does not change. It is still worth having a test that 'a' picks the selected window and 's' picks the server's window.